`SetUISkinStyle` takes its style argument under the name `obj`. The name says nothing about what the argument is, and the method's summary has to explain that clamped opacities are written "back into obj". This matters because the method changes the caller's object: it writes clamped opacity values back into it so that a later save stores them. Anyone reading the method or its signature should see at once that the argument is the style being applied and later saved. The parameter should have a clear name. The method's behaviour must stay exactly the same.

`SetUISkinStyle` applies a style object to the skin window. It stores the object in the `easyStyle` field. It sets the width, height and font size. It applies the background colour when one is given. It raises `SkinWindowOpaCity` and `ReadTextBlockOpaCity` to 0.01 when they are below that. Each brush is rebuilt from the current brush colour with the clamped opacity. The line height is `LineGapHeight` plus the font size. The font is picked by an exact match on `FontFamily.Source`. Bold and italic are set by comparing the lowercased text of `IsBold` and `IsItalic` with "true". All of this reads and writes through a parameter called `obj`.

The name matters more here than in most methods, because the method changes its argument. The two clamps assign into the passed object. The object is also kept as `this.easyStyle`, so the caller's instance and the window's field are the same object. The summary warns about this, but "writes the clamped opacities back into obj" reads like a note about some generic value. Calling the parameter `style` makes the signature and the comment say what is really being changed: the style that gets saved later.

I considered naming it `easyStyle` to match its type. That would clash with the field `easyStyle`. The `this.` prefix would keep the assignment correct, but the first line of the method would read as a field being assigned from a same-named local, which is easy to misread. `style` is short, matches what the method name talks about, and cannot be confused with the field. I also considered copying the argument so the caller's object is left alone. That would change behaviour: a later save depends on the clamped values being in that same object. So the mutation stays, and only the name changes to make it visible.

The work is a rename of every use inside the method and the update to the summary text. The name appears in the field assignment, in the size and font-size setup, in the colour reads, in both clamps and both brush opacities, and in the line-height sum. It also appears in the font-name null and empty check and the matching loop, and in the bold and italic checks. None of the logic changes. The casts of `Background` and `ReadTextBlock.Foreground` to `SolidColorBrush` still depend on a solid brush already being set. The integer truncation in the visible-size calculation is unchanged.

The one outside risk is a caller that passes the argument by name, as `obj:`. Renaming a parameter breaks such calls at compile time. I still need to search the project for call sites of `SetUISkinStyle`. Most likely they pass it by position, but I have to confirm that rather than assume it. Reflection or binding that uses parameter names is unlikely for a window method like this, but the same search covers it.

No test needs new behaviour, since nothing behaves differently. An existing or new test should still pin down the points the rename could obscure. Passing a style with `SkinWindowOpaCity` or `ReadTextBlockOpaCity` below 0.01 should leave that same instance holding 0.01, and the brushes should carry that opacity. The window's stored style should be the passed instance, not a copy. The line height should equal the gap plus the font size. A font name that does not match exactly should leave the current font in place.